Loading all workspace product sets can hang. It keeps requesting pages whenever the server reports a page number that never equals totalPages, for example totalPages 0 with page 1. The loop should end once the reported page reaches or passes the total. Pages already read should still be returned.

GetAllWorkspaceProductSets requests pages starting at 1. It stops on a failed call, an empty body or missing pagination. It only sets gotAllPages when pagination.page equals pagination.totalPages. Otherwise it moves pageNo to the server's page plus one. If the server ever reports a page past totalPages, equality can never hold and pageNo keeps climbing. An empty workspace with totalPages 0 and page 1 is one such case. The loop then runs until a call fails, if one ever does. The existing comment already admits this.

The smallest fix is to treat page greater than or equal to totalPages as the last page. The rest of the loop stays as it is: the next page number still follows the server's value, and data from the final page is still collected when it is not null. I also update both comments so they describe the new stopping rule. I considered adding a separate guard against zero totalPages or a hard page cap. The relational check covers the zero case and any overshoot without a magic limit.

Tests should pin these cases:
- totalPages 0 with page 1 makes exactly one request.
- A normal three-page run makes three requests.
- A response whose page jumps past totalPages stops the loop.